In maximal-subpattern mining ("rbMaxSub"), items from event-set input such as "{9,2}" are mined wrongly. The last item of a set is not counted. Frequent items that share one set are also not kept together at one period position. Patterns like {'1&0''2&0'}'3&1'** should come out with correct counts.

When the parser reads a comma-separated event set, it takes the text after each comma and looks for the next comma. When no comma is left, pos becomes -1 and the loop stops. So the final item of the set never goes back to the top of the loop to be counted. Only the Evt branch appends it to Segment[].tItem. I will set pos to the remaining length, so the last item runs through the same counting path. The Evt append then repeats an item already added, and I expect that repeat does no harm in matching. A comment should say so.

The second problem is in building tempweek. When one period slot holds several frequent items, the markers just run together. I will detect a "Y" that is not at index 0 and wrap the slot as Y{...} with the inner Y's stripped, so the slot counts as one position. The tests should pin the "{9,2}" case at 50% giving '2&0''3&1'** with count 2. They should also pin that EventSets at 30% gives both the braced pattern and '1&0'*'5&2'* with their counts.